The chapter 4 setup in TeachingFromCanvas pulls two message Text components out of Chapter4/MsgPlan and names them TxtMom1 and TxtSon2. Those names do not describe what the objects are. They are simply the Text under MyMessage/bg and OtherMessage/bg, and a "mom/son" framing gets in the way when reading or reusing this teaching flow. This is one of several similar local names across the UI panels that should be cleaned up. I'd like these two locals given neutral names that match their role, with no change in behaviour.

In this chapter 4 routine, the code looks up Chapter4 and, under Chapter4/MsgPlan, finds MyMessage and OtherMessage along with their bg/Text components and the MyRole/OtherRole images. The two Text locals are called TxtMom1 and TxtSon2. Nothing in the paths or the surrounding code supports a mother/son reading. The objects are plainly "my" message text and the "other" message text. The names are misleading, and the suffixes 1 and 2 are the only part that lines up with the sibling locals Message1/RoleImg1 and Message2/RoleImg2.

I'll rename them to text1 and text2. That keeps the numeric pairing with Message1/Message2 and RoleImg1/RoleImg2, so the argument list to PlanClick4 still reads as two parallel triples. I considered more descriptive names like myText/otherText, but then the numbering scheme used by the neighbours would be broken unless I renamed those too. That would widen the change beyond what's needed. The same kind of rename is being done elsewhere, for example SliderProgrammer becoming timeBar in GameLayout and janghaFirstCount becoming ownClassicCount in DailyTasksCanvas. So keeping this one minimal fits that cleanup.

The locals are captured by three lambdas as well as the direct call. Those are the btbg button listener and the two Game/Background listeners, one in each branch of the null-Button check. Every PlanClick4 call site in the method has to switch to the new names, or the build fails. These are method-local variables, so nothing outside the method can reference them. PlanClick4's own parameter names are separate and don't need touching here, though it's probably worth a look to see whether they carry the same naming.

There's no behaviour to test beyond compiling. The argument order passed to PlanClick4 must stay exactly Chapter4, Message1, first text, RoleImg1, Message2, second text, RoleImg2. A quick manual run through chapter 4 should confirm that clicking btbg or the background still advances the dialogue with the correct bubble text updating.